When a user asks page by page for the identities they may grant (the "001002" request to the identity manager), identities they just created do not come back. The paged list should include every identity the user may assign. Without that, the user edit screen cannot offer a newly created identity.

In the client's GetData request, IsUserNameKind is filled from the UserName column of the UserInfo table in the caller's PopedomDataSet. For the identity manager's "001002" kind, the server probably uses that value to work out which identities the caller may grant. If the server expects a user ID there, sending the display name would leave a freshly created identity out of the page. I will send the UserID column from the same row. I am not adding a new field, because the server side probably already reads IsUserNameKind.

I also need to check which other functions read IsUserNameKind, since the value for every GetData request now changes. In BaseDataTests, right after creating identity "i"+Tag and looking up its 身份ID, I will call Web_GetData for IdentityManager with page 1, size 50 and kind "001002". I will then assert that exactly one row has that 身份ID. The assertion should sit before the new user with that identity is created, so the test pins down the paged grantable list.